The database mapping helper still carries leftovers that make it noisier than it needs to be. It imports System.Runtime.InteropServices, which nothing uses. Its IsDBNull, SetFields, SetFieldsFromStruct and SetProperties signatures spell out System.Data.IDataRecord in full even though System.Data is already imported. Other files in the library have the same kind of clutter, and compiler and IDE warnings keep pointing at it. I would like the file tidied so it reads consistently with the rest of the codebase. Its public API and behaviour must stay exactly as they are for callers.

The mapping helper in CommonLib.Databases already has `using System.Data;` at the top, yet the private IsDBNull, the private SetFields that takes a ClassType, and the public SetFields, SetFieldsFromStruct and SetProperties overloads all declare their reader parameter as System.Data.IDataRecord. The file also imports System.Runtime.InteropServices. I find nothing in the parts I am touching that needs it, so it is probably dead. Neither issue changes behaviour. They add clutter and trigger "unnecessary using" and "name can be simplified" hints.

I plan to shorten every IDataRecord reference to the simple name and drop the InteropServices import. The alternative would be an alias or a file-wide suppression of the analyzer hints, but that only hides the noise and leaves the long names in place. I want to confirm nothing else in the file resolves a name called IDataRecord, such as a local type or something in CommonLib.Database or CommonLib.Extensions. If something did, the short name would bind differently. I should also search the rest of the file for any Marshal, StructLayout or similar use before deleting the import, since I haven't reviewed every line. The parameter type itself is unchanged, so callers passing readers or rows compile the same way.

The same cleanup belongs in related files, so it is done as one sweep:
- Remove unused usings for System.Runtime.CompilerServices, System.Data.Odbc, the File alias, CommonLib.Utils and System in the files that carry them.
- Use plain CommandBehavior in the GetDataReader overload of the interface.
- Use plain IEnumerable<DateTime> in LoopMonthRange. That file needs System.Collections.Generic in scope, through an import or a global using, which I still need to check.

There is no runtime behaviour to test. The build staying clean is the main check. Any existing tests that map a reader into a class and into a struct should keep passing unchanged.